The scheduling code's day-of-month checks call a bare Day(...). That name now probably resolves to some other project member instead of the Visual Basic date function, so the file fails to build or compares the wrong thing. The checks must keep their current behaviour and build cleanly.

Two spots compare days with a bare Day(...). In the emulation pass, the day of CDate(waterEvent.RunDate) is compared with DayDesired before acting on waterEvent.Status. When bands are scored, the day of DateValue(newBand.RunDate) is compared with currentDate, after the "NONE" guard, before StartDate is set. Both depend on the unqualified call binding to Microsoft.VisualBasic's DateAndTime.Day. A type or member named Day in scope, probably something in the project, would shadow it, giving an ambiguity or type error. I will qualify each call as DateAndTime.Day. This keeps the date semantics exactly as they are. Renaming whatever shadows it is the other choice, but that could break other callers.

The Gantt control's repeat checks use the same bare Day calls and need the same qualification. It is worth searching the project for any other unqualified Day call. Nothing about what is compared changes: still only the day of month, as the existing comment says. A test should confirm that a run date on the same day of month as the target still matches, that a different day does not, and that "NONE" still short-circuits.